When a page is opened on top of one of the address-search pages and then closed, the search page gets no signal that it is visible again. So it cannot refresh or restore its state. The address-search pages should be told when the region returns to them, so that each kind of search page can react as it needs.

Today BaseAddressSearchViewModel derives from BaseNavigationViewModel and only overrides OnNavigatedTo. That override calls the base and then reads IMapContext from the "MapContext" parameter. Nothing runs when a page stacked above it is closed and the region goes back to the search page. The project has an IRetainingNavigationAware contract, which the retaining region probably uses to report exactly that event. I want the base class to implement it with a virtual OnNavigatedBack(IRegion) that does nothing by default. Subclasses can then opt in, and the ones that don't care need no changes. I prefer this to reusing OnNavigatedTo, which expects a parameter set and would reassign MapContext on every return.

I still need to check how the retaining region finds the interface, and whether it calls OnNavigatedTo again on back navigation. If it does, subclasses would see two calls. I'll update the header comment to describe the hook. A test should pin down that closing the page above a retained search page calls OnNavigatedBack once with that region, and that MapContext is not touched.